The CSMultiCam sample no longer builds against the current CVB .NET wrapper. Output parameters that used to be passed by ref are now declared out, and several enum members have new names. Calls such as NMGetNode, NGetAsString and DCBinaryCommand's GET operation fail to compile. The sample should build and behave as before on the updated bindings.

This file has a helper that looks up a node by name with GenApi.NMGetNode, passing a null SharedNode by ref and returning whatever comes back. A second routine reads the remote device node map handle through DCBinaryCommand with DC_OPERATION.DC_OP_GET, wraps it in SharedNodeMap, and reads a transport-layer string with NGetAsString into sTLType. The updated wrapper now declares those node and string parameters as out, and the operation member is just GET, so the current code no longer compiles.

The fix is mechanical. I switch to out for NMGetNode and NGetAsString and use DC_OPERATION.GET. The buffer size argument stays ref, because DCBinaryCommand still takes it that way. I keep the existing null initialization of nde even though out makes it redundant. It does not keep the comment about failure meaning "not found" true without depending on the wrapper. Callers that return true only when NGetAsString is at least 0 keep that behavior. The other sample files need the same kind of renames, and they go in alongside this one. The check that matters is that the sample compiles and still lists the device and data stream node maps.